Files that read the player data stores (MainDB, NewHeroDB and the rest) import them inconsistently, some through `using game.DB` and others through `using DB`. That is fragile while the namespaces are being reorganised. Every reference should resolve to the same store classes without relying on per-file imports, and behaviour must not change.

This guide-condition lookup imports `game.DB` and then uses bare `MainDB.playerInfoStruct.roleLv`, `MainDB.journeyInfo.minutiaId`, `NewHeroDB.GetHerosCount()` and the player name length. Other files do the same through `using DB`. Which class a bare name binds to depends on each file's import list, so moving or renaming the store namespace breaks files one at a time. I'd rather drop the import and write `DB.MainDB` / `DB.NewHeroDB`. From inside `namespace game`, `DB.` is looked up in the enclosing namespaces, so it resolves to `game.DB` if that exists and probably to a top-level `DB` otherwise. That is sturdier than adjusting each `using` line. The same sweep goes through the other files that use these stores, along with related cleanups such as `game.tab.TableManager` becoming `game.TableManager`.

Behaviour must not change. A null player name still returns 0 before `.Length` is read, and an unknown key still returns -1000 so it stays distinct from a real 0. A test should confirm that the project compiles. It should also check that "玩家等级", "关卡id", "英雄数量" and "玩家名字长度" return the same values as before, and that an unrecognised key still yields -1000.